In the paged group views (OTAR profiles, systems, profiles, radios), subgroup rows are added to every page fetched. Scrolling therefore shows the subgroup items again with each page. Subgroup results should appear only once, so that paging does not repeat them.

Right now FetchRange asks the server for one page of the group's own OTAR profile info, starting at startIndex. It then always calls LocalServiceUtility.ProcessSubgroups, which appends rows from a provider built for each subgroup. When that call returns true, the duplicates are merged. Since this runs on every call, each later page appends the same subgroup rows again. The fix is to gate the subgroup pass on startIndex == 0. Placing it first in the if with && short-circuits ProcessSubgroups on later pages, and it also skips the merge there. Later pages carry only the group's own rows, so nothing from subgroups can be duplicated on them.

Every other paged view provider that calls ProcessSubgroups needs the same guard. A test should fetch page zero and a later page for a group that has subgroups. It should assert that the subgroup rows appear only on the first page and that the merge still folds repeated profiles there.